The font type used for panel and dialogue titles is called `A.FV`, and title labels use a type called `VB`. Nobody can tell from those names what the types are. Dialogue constructors such as ResponsiveDialogue's should read plainly, so the title font parameter is clearly a font.

ResponsiveDialogue's constructor takes its title font as `A.FV` and passes it straight on to the `A.AF` base. AF passes it on to Panel, where it is probably used to build the `titleText` label. Panel stores that label as a `VB`, and AF exposes it through the `acf` property. The names `FV` and `VB` say nothing about what these types do. They are the font and the text label, so I'm giving them descriptive names, `FastFont` and `TextLabel`, across the project. That fits the existing `FastTexture` naming.

A rename touches every place that mentions the types. That means Panel, AF, XE, BE, CE, CurrencyRewardWindow, DailyRewardPanel and its DayMarker, and more files beyond those. ResponsiveDialogue only needs its parameter type changed to `A.FastFont`. The `A.` qualifier stays the same because the type is still in namespace A. No behaviour changes, so the check is simply that the whole project compiles and no reference to `FV` or `VB` remains.